When the now-playing queue is shuffled, playback always jumps to whatever track ends up first, and the saved playback position is applied to that track. The current song should instead keep playing from where it was, at its new place in the shuffled queue. Separately, re-adding a loose file already known to the queue should give back that track's existing ID, so files from a computer folder keep stable IDs between plays.

Right now Randomize records CurrentSongIndex and PlaybackTime, shuffles CurrentPlaylist, clears the player, adds the shuffled tracks back and then calls SetPlayback with songIndex fixed at 0. The playing song is therefore dropped in favour of a random one, and that random one starts at the old offset. I plan to capture CurrentSong before clearing, find it again with GetIndexOf once the new list is in place, and pass that index to SetPlayback. I only do this when index >= 0 and current is non-null. Otherwise nothing was playing and index 0 stays the fallback. I keep the existing SetPlayback call rather than seeking separately, so the paused/playing handling stays as it is. GetIndexOf probably matches on track identity, so duplicate entries of the same track in the queue still need a look. I also update the doc comment.

In SaveNonDbTrack the duplicate-path check returns song.ID, which is the incoming object's ID, not the stored one. Returning stored.ID fixes that. Tests should check that playing the same computer folder twice yields the same first-track id, and that a shuffle keeps the current track playing.